The nested closure classes inside UsagesFilterViewModel (the filter-panel toggle, the two "has custom filter" checks, and the two save-settings actions) can only be built by creating them empty and then assigning their public owner field. A half-built instance that has no owner is easy to produce by mistake. Each closure should receive its owning view model when it is created, so it is never left without one.

Right now each of these nested types holds a public field, @this, that points back to the owning UsagesFilterViewModel, and no constructor sets it. Callers probably create the object and then write the field afterwards. If a caller skips that step, Invoke and the enabled checks will later dereference a null owner. ToggleFilterPanelAction, SaveAssignAndReadSettingsAction and SaveAssignOnlySettingsAction derive from FSharpFunc<T, Unit>. HasCustomFieldFilters and HasCustomFilter answer whether the field filters, or the whole filter, differ from their defaults.

I'll give each type an internal constructor that takes the owner and stores it in @this. Internal fits because only the view model creates these objects. I'll leave the field public for now, since other code may still read it or assign it. I'm not making it readonly in this step; that would be a wider change. Adding a constructor takes away the implicit parameterless one, so every place that creates these types has to change to pass the view model. Those sites are probably in other parts of the partial class, and I still need to find and update each of them. A test should build each closure through the view model and check two things. First, @this refers to that same instance. Second, invoking a save action or toggle, or evaluating the enabled checks, works without a null owner.